The component tests compare against raw localization keys such as "Fields.ConflictNamed" or "Fields.TakeTheirs" instead of the words a user actually sees. So they cannot tell whether a real translation is loaded or whether placeholders like the person's name and value get filled in. The tests should assert the real English text.

Today the edited-record test expects the conflict notice to read "Fields.ConflictNamed". It also presses buttons by the labels "Fields.TakeTheirs" and "Fields.KeepMine". That only passes because the test context probably resolves strings to their keys. Once the shared FieldContext, and the other test bases, supply the real English resources, these checks have to use what a user reads. In this case that is "Bo changed this to Ida meanwhile.", "Take theirs" and "Keep mine". Matching the full rendered sentence is stronger than matching the key. It pins down that both arguments, who changed it and the new value, are formatted into the message in the right places.

The setup change itself lives in the shared test context and resource files, which still need a look. Every other field test that compares against keys must move to real text at the same time, or those tests will fail. That covers the announcements, refusals, toggles, dialogue buttons and titles. The rest of this test stays the same. The stored name is Ida after taking theirs and Eva after keeping mine, HasConflicts goes false, and no ".field-conflict" element remains.